The antiforgery token is pulled out of page markup in more than one place. The test browser's form post and its token fetch each run the hidden-field pattern and HTML-decode the result. The program-start tests carry their own copy of the regex and decode step. These copies can drift apart. Tests that already have a page's HTML should be able to get its token the same way the browser helper does, from one shared place.

Right now `PostFormAsync` fetches the form page, runs `TokenPattern()` on it, and when the match succeeds and the caller did not supply a token, stores the HTML-decoded first group. `TokenAsync` does the same match-and-decode inline. `ProgramStartTests.PostAsync` repeats the literal regex through `Regex.Match` and decodes the value separately. That makes three spellings of one rule. I'll add a public static `Token(string page)` on `Browser` that does the match and `WebUtility.HtmlDecode`. It is static because callers such as the program-start test hold their own `HttpClient` and already have the markup. `TokenAsync` and `PostFormAsync` then just call it.

The only behavioural subtlety is the "no token" case. Before, `PostFormAsync` checked `token.Success`. Now it checks for a non-empty string. A failed match yields an empty group, and the pattern's `[^"]+` can't match an empty value, so the two conditions agree. The program-start test drops its `System.Text.RegularExpressions` import and its own decode, because `Token` now returns the value already decoded.

A test should pin down two things. `Token` must decode entities in the value, such as `&#x2B;`. It must also return an empty string for markup with no hidden token field.